The connection-state enum lacks the member names that the Hardware Manager's IO pages, 009's setup data models and item controls, and 019's EtherCAT diagnosis refer to. Because of this, those parts cannot compile against the shared Jet32 library. They need these names, mapped onto the existing states, so they can be brought into the build.

The enum already takes in other parts' vocabulary by aliasing names onto its core states. Disconnected and NotConnected map to Closed, Online and Connected map to Open, eConnected serves the LiveView host, and there is an alias for the MCX status view. Some names that 009 and 019 use are still missing: Port, Unknown, On, Ready, Running, Stopped, ReConnecting, ListeningError and Defective. One state has no equivalent at all, namely the controller having no EtherCAT configuration, which the diagnosis reports. I'll add the synonyms as aliases of Open, Closed and Broken. That keeps every comparison and switch in existing code working. Separate members for each would break those equality checks.

EthercatConfigMissing has to be a genuinely new member. I'll put it after Resetting so it takes the next implicit value. The aliases equal to an explicit member don't consume a value, so it won't collide with anything. It would be worth checking whether any switch over the enum needs a case for the new state. The aliased names will show up in ToString and in the debugger as whichever name the runtime picks, so nothing should depend on that text. A test should confirm that Stopped equals Closed, that Defective equals Broken, and that EthercatConfigMissing is distinct from every other state.